Every chart calculator carries its own private copy of the per-segment run-rule check, each under a different name: getewmaobs here, and ApplyRunRules, CheckZoneRules, CalcMovingAverages and others elsewhere. These copies can drift apart. The run rules should be evaluated by one shared routine, so that every chart flags the same points the same way.

In ControlChartCalculator, the loop over _chartParams.obscount handles only the points whose Math.Abs of Segment matches RowIndex. For each such point it calls getewmaobs with eleven arguments: the segment, the point, the column, the parameters, four tables, the subgroups, Sorted and the panel form. The loop after the call records the lowest-numbered rule with a nonzero result. Other builders make the same call with the same argument shape under different names. So the real job is to route them all to ControlChartHelpers.EvaluateRunRules. I am not keeping a local wrapper. Many thin wrappers are what let the logic diverge in the first place.

Argument order and types must match the shared signature. Its parameter type is being changed to QCXbarParmsType, so I need to confirm that _chartParams here is of that type. The shared routine does ReDim SignalArray(7), so Sorted is resized on each call, and the PageNumber loop up to Serial has to stay inside that bound. That still needs a look. Its doc comment says counters and min/max bounds carry over between calls, so points must still be evaluated in row order. Once no caller remains, the local getewmaobs can probably be deleted. A test should check that the same flags and first-rule choices come out, especially for points with negative segment numbers.